The method that logs leftover components without templates after savegame loading uses vague local names such as `num`, `flag` and `keypair`. That makes the reporting logic hard to follow. It writes each entity header once, counts the reported components and logs only when something was reported. Rename these locals so the intent is clear, and keep the behaviour and the log output exactly the same.

The method returns early when `mComponentsWithoutTemplates` is empty. Otherwise it groups the values by `TargetEntity` and builds a message headed "Remaining ComponentsWithOutTemplate". For each group, it looks up the component's `__type__` name. Behind a condition elided from these lines that checks an exclusion attribute, it writes the entity header the first time a component in that group is reported, then a tab-indented type name. It increments a counter per reported component and logs an error only if the counter is above zero. The locals `num`, `flag` and `keypair` don't say what they mean. `keypair` is also misleading, because the item is an `IGrouping`, not a key/value pair.

I'll rename them to `reportedCount`, `isHeaderWritten` and `entityGroup`. This is a pure rename, so nothing else in the file needs to change, and the existing comments already describe the once-per-entity header and the all-excluded case. I'm not restructuring, for example into LINQ filtering, because that risks changing the header and counting semantics. A test should pin down three things: an entity with several reported components gets exactly one header line; an entity whose components are all excluded gets no header; and nothing is logged when every remaining component is excluded.